The add-in tests check separator and table behaviour by calling small helpers on hand-built inputs. One asserts a single helper result on one separator. Another writes a table's Descr string by hand and then reads it back. Neither shows what the add-in actually produces when it inserts a requirement.

I want the tests to go through the real insertion paths instead:
- When a requirement's fields are written, only a field that holds text gets a line break after its separator.
- A requirement's own table, placed after its compliance comment field, carries that requirement's update ticks.

This matters because these are regressions users would see in their documents.

Today the tag test ends by asserting that `SeparatorParentFieldHasText` returns false for a separator built by hand. That proves the helper answers on one input. It does not prove that inserting a requirement places breaks correctly. The visible result is whether a separator's range holds a vertical tab after the zero-width space, so I want to assert that directly. I'm dropping the helper assertion from the tag test, which should stay about tag parsing.

For the separator check I'll build a `Requirements` with an identifier and text but no title. I'll call the private `AddFields` through the existing `Call` reflection helper on an empty document range, passing true as its last argument. Then I'll collect every content control whose tag `IsSeparatorCC` accepts, keyed by the third colon-separated segment of the tag. The tag test already shows that segment carries the field name, since `GetFieldFromTag` returns "title" there.

The expected texts are "\u200B\v" for identifier, and plain "\u200B" for title and text. The title is plain because it starts empty. The text is plain because, going by the comment I'm writing, it never gets a break. That gives three cases at once: a filled field, an empty field, and the field exempt from breaks. I'm assuming `AddFields` creates exactly one separator per field. If it creates more, `ToDictionary` throws on a duplicate key, which would flag the problem loudly.

In the table test, the second half writes "table:0:..." into `table.Descr` and reads the ticks and ids back out of segments 2 and 3. Then it writes a "template:" Descr and checks `GetTicksFromTable`. Both halves only round-trip strings I wrote myself. The part I care about is that a requirement's own table, inserted by `InsertTable`, ends up with the requirement's ticks in segment 1.

So I'll start a fresh document and wrap a rich text control around some text. I'll tag it with `GetChildCCTag(requirement.updated, "veriComplianceCmtKw", 1, 12)` so it looks like the compliance comment field the table follows. I'll build the own-table tag with `GetRequirementTag` and call `InsertTable` with that field, the requirement, the tag and a tab delimiter. After that I can assert that `GetTableName` gives "table" and that `GetTicksFromTable` equals `requirement.updated.Ticks`. The long boolean argument list for `GetRequirementTag` is awkward, but it has to match the real signature. I need to confirm the argument order and count against the method before relying on it.

The test name no longer fits, because it now covers more than specification tables. I'll shorten it to `TableColumnsAndDescrAreFoundByTheRefresh`. I'm also dropping the row-count assertion on the specification table. The `TableInclude` keyword checks already show the header and data were parsed, and the count adds little. The keyword assertions stay as they are.

No production code needs to change for this; only the tests move onto the real paths. If `AddFields` or `InsertTable` ever change how they write separators or Descr, these tests should now fail, where before they kept passing on hand-written strings.